The desktop UI draws its icons from raw SVG path strings typed out wherever they are used. The same shapes, such as the padlock, trash can, clock, document and check mark, are copied verbatim across the settings dialog, the main window, confirm and export dialogs and others. That makes icons hard to read in the code, easy to let drift apart by a stray character, and tedious to restyle. I want each shared icon defined once under a readable name and referenced by that name everywhere, with the visible UI unchanged.

In this settings dialog, three places pass path data directly. The Appearance heading gets a long gear outline. The ProtectedSettings heading and the PIN dialog button both get an identical padlock string, "M5 10 H19 V21 H5 Z M8 10 V7 …". That same padlock string also appears in the main window's mode indicator. The trash, clock and document paths are likewise repeated across the main window, the confirm, export, help and plugin dialogs and the main-record dialog. Nothing ties the copies together, so one bad edit would make a single icon look subtly different in one spot.

I'm adding a single static class, Glyph, of string constants (Settings, Lock, Eye, Delete, Clock, Coins, Trend, Bag, SignIn, SignOut, Check, Calendar, Grades, …). Heading, Ui.Button, Ui.Icon and Ui.IconTile keep taking plain strings, so call sites change only the argument. I'm using constants rather than static readonly fields or a resource dictionary because ConfirmDialog uses its glyph string as an optional parameter default, and C# requires a compile-time constant there. Moving to StreamGeometry resources would also change every helper's signature, which is more churn than this needs.

The main risk is a copying mistake. Each constant must match the string it replaces character for character, or an icon quietly changes shape. While doing this I'll check every call site with the same literal, including files outside this one. A useful test asserts that every Glyph value parses as path geometry. That catches a truncated or mistyped string, though it can't tell if one constant was swapped for another.